The restart test and the heart-drag test hard-code experience values: 5 after one heart, 10 after two. Hearts can be rare, and rare ones give a different amount, so these tests fail depending on what spawns. The tests should check the experience the game actually awarded, not fixed numbers.

Right now the restart test asserts that `game.Data.exp` is exactly 5 and that `expText` reads "5/80" after a restart. That only holds if the heart that was dragged is a normal one. Hearts can have `rareFlg` set, and then the award comes from `ExperienceTable.items_rare_exp` rather than `items_exp`, so the fixed value is not a safe assumption. I could force non-rare spawns or seed the randomness, but that would hide the rare path. It is simpler to record `game.Data.exp` after the drag and then check that `Restart` preserves it, both in the data and in the "exp/80" label.

On its own, "equal to what it was" would also pass if nothing had been earned. So I also assert that the recorded exp is above zero, to make sure the drag really awarded something. The play test needs the same treatment. There I can compute the expected amount from each `HartManager` under `HartPlace` before dragging, and compare it against the data, the label, the slider, and the saved file.